The restriction states on clsRestricoes_Item are named inconsistently. The same three ideas (a restriction that forbids the action, one that needs a user's authorization, and one the user has already authorized) appear under different names in different screens. This order screen's cancel and save flows use one set, while the quote, quote position and pricing screens use others. That makes the approval logic hard to read and easy to get wrong. I want every screen, this one included, to use one agreed vocabulary for these states, with no change to how cancelling or saving an order behaves.

In this order form, the cancel flow splits the restrictions returned by validation by Situacao. Anything in state Bloqueio is collected into list3 and stops the cancel outright. Anything in state Permissao goes into list5 and is offered in the authorization dialog. Each item the user approves is copied into list4 with only Descricao and Diretiva, and its Situacao is set to Usuario_Autorizou. The save path does the same mapping: Permissao restrictions become new items marked Usuario_Autorizou and are passed to Salvar, then the busy indicator restarts. The logic is sound. The problem is the vocabulary. Other screens refer to the same states through names like Liberavel/Liberado, eRestricoes_Item_Tipo_Nova/Liberada, Desbloquear and SendoConsultado, so nobody can tell at a glance that these are the same concepts.

The enum is being settled on three names: Nao_Permitido, Requer_Autorizacao and Autorizado. Here that means Bloqueio becomes Nao_Permitido, Permissao becomes Requer_Autorizacao, and Usuario_Autorizou becomes Autorizado. The filters and the projected Situacao values change, and nothing else in either flow does. I could keep the old members as aliases to avoid touching callers, but that keeps several names per state and defeats the point. A hard rename makes the compiler find every caller. The quote, quote position, order documents and pricing screens move in the same step, along with the other enum cleanups there, such as eTP_Conf and eAcao. I still need to check whether these enum values are stored or compared by number anywhere. If they are, the renamed members must keep their old underlying values.

The mapping must stay strictly one-to-one, so that no restriction that used to be blocking ends up treated as authorizable. A test should cover three things. A Nao_Permitido restriction must still abort the cancel. Only Requer_Autorizacao restrictions should reach the dialog and Salvar. The items sent to Salvar should be fresh copies marked Autorizado, carrying just Descricao and Diretiva, with the list returned by validation left unchanged.